The oceanic track parser tests have names and a comment that carry cryptic step labels like J1–J5. These labels mean nothing to someone reading a test report. The test names should describe only the behaviour being checked, so failures are self-explanatory.

The test class has two facts. One is named J1_J2_J3_J4_ParsesTheTracksAndResolvesTheirPoints. The other is named J5_TheLegacyLookupAnswersIn019sTypes, and the comment above it starts "J5, with the user waypoints…". The J-prefixes refer to some outside numbering that the code does not explain. To a reader they are noise, and they make the names longer in runner output. I will drop the prefixes. The remaining part of each name already describes the behaviour. The J5 comment gets the same fix: it should say it covers the legacy nav look-up with the current user's waypoints.

This is a rename only. The test bodies, the Nav2.Install calls with their userWaypoints string, and the sample track messages all stay as they are. Nothing probably refers to these method names by reflection. Still, I should check whether any test filters, CI configuration or docs mention the old J-prefixed names, and update them if so.